When an outlet price list (template 10085) is opened from the menu, it reruns the user's saved filter. But the module hook named in the template's row never gets its end-of-filter step, so an outlet with no prices shows an empty list. It should show every item for that outlet instead. Also, the grid editor opened from this list gets only the current record, even when the template's BaseEditEditAllData setting asks for all rows of the query. Both should behave as they already do in the tree-style list.

Right now Run() builds the list from its template and then calls ShowFilter(1) as its last step. The module class named in the template row is probably loaded and wired up in BaseQuery_Load, which runs only on the control's Load event. So the saved query runs before that class has its handlers, and its AEvShowFilterEnd never sees the result. That is why the outlet price hook cannot fill in the items.

One option is to move the hook loading into Run. I would rather not reorder BaseQuery_Load. Instead I'll drop ShowFilter(1) from Run and add a second Load handler, registered in the constructor right after BaseQuery_Load. Handlers fire in registration order, so the query runs once the hook is attached. I'll note this in a comment and update the Run summary to say the saved query shows when the control loads. One thing still needs a look: callers that call Run after the control has already loaded would no longer get the query, because Load fires only once.

Separately, Run never reads the BaseEditEditAllData setting, so the grid editor sees only the current record. I'll read it with Val(GetSysItem("BaseEditEditAllData", m_TempID)) next to the table names, the same way TreeDgCtl does.

A test should save a filter for outlet MZ01 with no prices and open list 10085. It should check that every item appears with that outlet and FID 0, and that Edit opens the grid editor on all those rows.